The Sql.Data source files, including the backup log table context, are indented one level too deep. The using directives and the namespace start with four spaces, and every nested level is pushed over by one more. They should follow the project's normal C# layout so they read cleanly and future diffs stay small.

Right now BackupLogEntityContext has an extra four-space indent on everything. That includes the using line, the namespace declaration and its braces, the class, the constructor that passes the CloudTableClient to the TableContextBase base, and the GetTableName override that returns "backuplog". The code compiles and behaves correctly. The problem is only layout, and the sibling context and entity files in BackupManager.Sql.Data, along with the BackupService file, have the same offset. I plan to re-indent them all in one pass rather than fix this one file by hand.

The change is whitespace only. The class name, the base type, the constructor signature and the table name string must stay exactly as they are, because the table name chooses which storage table is read. I shift every line left by one level and keep the brace structure intact. No behaviour changes, so I add no new tests. The existing build and any tests that touch these contexts should pass unchanged, and a whitespace-insensitive diff should come out empty.